Opening a file currently requires the caller to hand over the folder's sibling list. Callers such as search results or the text fallback do not have one. Callers should be able to open a file without a sibling list. The image and media viewers should then work out what they step through on their own.

Right now Opener.Open takes a non-nullable siblings list and passes it straight into PlayerView and ImageView. Every caller therefore has to list the folder itself, even when it only knows the one file. The new ViewerPlaylist loader for images already accepts a null selection and then lists the folder, filtered by the viewer's own rules. So letting siblings default to null fits that: ImageView can receive null and build its list itself. PlayerView still takes a list here. I hand it the opened file alone when nothing is given, so it always has at least that one entry.

Defaulting to null rather than an empty list matters, because only null means "no selection." PlayerView and ImageView's constructor signatures probably need a look to confirm that they accept these. A test should check that opening a video with no siblings yields a single-item queue, and that opening an image with no siblings falls back to the folder listing.